Adding a project file through this action executor fails after the token replacements run. The in-memory stream holding the processed content gets closed by its writer, so rewinding and reading it afterwards throws. The executor should hand back readable, correctly encoded content so the file can be added.

Right now the executor runs FdkTokenProcessor.PerformReplacementsInProjectFile on the content and writes the result into a MemoryStream through a StreamWriter inside a using block. Disposing the writer also disposes streamRes. The existing comment even admits that resetting Position on the disposed stream throws, and the code that follows probably does exactly that. I will use the StreamWriter constructor that takes a leaveOpen flag and pass true, so the stream outlives the writer and can be rewound and read. That overload also needs an encoding and a buffer size. I will pass new UTF8Encoding(false) so no BOM is written, and 1024 for the buffer. I will also correct the comment. A test should check that the returned stream is open, positioned at the start, and holds exactly the replaced content with no BOM.

There is a separate small fix. CreateFolder's folderCreated parameter is now out instead of ref, so this call site and the matching loops in the sibling executors must pass out folderCreated. I still need to look at whether anything read folderCreated's earlier value, since that no longer carries through.